After losing a PvE battle, the defeat/reinforcement screen offers a hero button that opens the hero list. Closing that hero list should take the player back to the main screen, but today the game state afterwards is not the main screen, so the player lands back in the battle context. Closing the hero list from there should return to the main screen.

When the reinforcement screen's hero button loads the hero UI, StrengthenUi.LoadFinish removes its listener and sets the game state straight to GS_Hero. The state we came from is still the battle, so when the hero list's close item tears itself down it probably goes back to that previous state rather than to GS_Main. I want to set GS_Main first and then GS_Hero inside LoadFinish, so the state the hero screen falls back to is the main screen. That is a one-line fix at the point where this flow alone switches state. It leaves the close handling of the hero UI alone, since other entry points that also close it still need their own behaviour. Whether the brief GS_Main transition kicks off work for the main screen on the way into GS_Hero still needs a look.

The existing PvE test already covers giving up and returning to the main screen. I'll extend it to start a second PvE battle, give up through the Return and GiveupBtn path, wait for the Strengthen screen's heroBtn, open the HeroUi, tap closeItem, and assert the state is GS_Main.